The project does not compile because several nested types and members of StructureTelemetry are declared more than once across its partial source files. Tracked, HudPlayerHitbox, ActiveContact, PlayerHitRegistration, CombatHealthSample, EnvironmentCollision and a number of individual members each appear in more than one place. The wanted outcome is a normal build where each of these has exactly one definition that the compiler sees, and where behaviour stays as it is. The repeated copies should stay in the source for reference without taking part in compilation, so nobody has to decide today which copy to delete.

Right now this file declares Tracked as a plain sealed class, with its constructor, Structure, Key, Name, a non-nullable DestroyedEvent and DestroyedListener, and a HoldDrives dictionary whose tuple elements are named Hold, HoldFixedTime and HoldSeconds. Another file declares Tracked again with the same constructor and most of the same properties, plus nullable DestroyedEvent and DestroyedListener and its own HoldDrives whose elements are named Drive, FixedTime and StepElapsed. HudPlayerHitbox is written here as a non-positional record struct with an explicit constructor, four init properties and a Deconstruct. Elsewhere it is a positional record struct that redeclares the same four properties. Two non-partial declarations of the same nested type, or two partial parts that share a member, cannot compile.

I plan to keep one live copy of each type and member. Every declaration of Tracked, HudPlayerHitbox and MapPathWorld becomes partial, because their surviving members end up split across files. Each redundant copy goes under a preprocessor guard, REPEATED_COPY, with a comment naming the file it is built from. That symbol is normally undefined, so the guarded text drops out of the build but stays in the source. I choose this over deletion because the copies differ in small ways, such as nullability and tuple element names. Keeping them visible lets those differences be reconciled later on purpose. A partial-only fix is not enough, because members that are identical in two parts still collide.

Which copy survives matters. For Tracked, this file keeps its constructor, Structure, Key, Name and its HoldDrives shape. The other file keeps the nullable DestroyedEvent and DestroyedListener and FlickController. The other file's doc says ReadHoldTarget reads HoldDrives and compares StepElapsed. If that code uses the element names rather than positions, it will stop compiling against the Hold, HoldFixedTime, HoldSeconds shape, so ReadHoldTarget still needs a look. For HudPlayerHitbox, the positional parameters in the other file supply the properties and primary constructor. This file keeps only the handwritten Deconstruct and the IEquatable declaration. I need to confirm that the compiler accepts a user-declared Deconstruct with the same signature as the positional one, and that both partial parts agree on their modifiers.

The remaining records follow the same pattern. This file's ActiveContact, PlayerHitRegistration, CombatHealthSample and empty EnvironmentCollision part go under the guard, so each survives as a single definition in another file. The bare partial ActiveContact stub elsewhere is guarded as well. Other partial files get the same treatment for HudHitWarningContext, HudMeshShape, IronBootsTarget, the HudModifierStep stub, the ReadHudGravity and vector helpers, and MapPathWorld.BounceThreshold. Every symbol has to keep exactly one unguarded declaration somewhere, which I still need to check for the files not yet touched.

The main check is that the project builds with REPEATED_COPY undefined. A test should also pin down a few behaviours. HudPlayerHitbox equality should compare all four members, so the same collider at two poses gives unequal values, and deconstruction should return them in order. Tracked should keep Structure, Key and Name fixed after construction. HoldDrives should hold one entry per key.